The block that pulls each quality label's address out of `Result` is hard to read. It uses an empty `if` branch with the real work in `else`, and it stores the address in a variable called `ss`. I'd like it tidied so the intent is obvious, with the text written to the progress box exactly as it is today.

The code looks up each quality label `Face` in `Result` with `IndexOf`. It writes `if (STA == -1) { } else { ... }`, so the found case sits in an else branch after a do-nothing body. When the label is found, it takes the substring from the end of the label up to the next space and stores it in `ss`. It then appends the first two characters of `Face`, a newline, that substring and another newline to `Progress_TextBox`.

Nothing here is functionally wrong, so I only want a readability pass. I'll invert the condition to `STA != -1`, which keeps the skip-when-missing behaviour without the empty block. I'll also rename `ss` to `Video_Source`, since the comments already describe it as the address for that quality. I'll leave the substring arithmetic and the append format alone. Any check should confirm that the progress box text is identical for found labels and that missing labels still produce nothing.